The form that processes binary data rows (exporting to the folder from the registry, deleting binary data for the "new link" option, and copying files to a chosen folder) no longer works as intended. Inside this form the bare name `Application` probably no longer resolves to the Windows Forms message-pump call, so the file either fails to build or pumps the wrong thing. The progress bar and status log must still repaint between rows, because these long loops run on the UI thread and otherwise look frozen. The processing itself should stay unchanged.

Each branch in this part of Form2 runs a row loop on the UI thread. The loop updates `JK_ProgressBar_w_Text1` (`Tekst`, `Value`, `MaxValue`), calls `Refresh()`, and then calls `Application.DoEvents()` so the bar and the `Form_Status_Dodaj_Opis` log can repaint. The comment in the first branch states this dependency. The same call appears once per iteration and at the end of each loop in the registry-folder branch, the `RadioButton_Kompresuj_Nowy_Link` branch and the `RadioButton_Kopiuj_DaneBinarne` branch, and also at the start of the loop in the last two.

The problem is name resolution. Inside this class, the unqualified `Application` probably binds to something other than `System.Windows.Forms.Application`. That could be a member on another part of the partial class, an imported namespace, or a type that shares the name. Either the code stops compiling, or `DoEvents` is looked up on the wrong target. I can't confirm the exact clash here, so I still need to check the project's imports and the other parts of `Form2`.

I plan to route every call through `My.Application.DoEvents()`. The `My` namespace is unaffected by whatever is shadowing `Application`, and it is the usual VB way to reach the app object. Fully qualifying `System.Windows.Forms.Application.DoEvents()` would also work and wouldn't depend on the project type. That difference matters: `My.Application` only exposes `DoEvents` when the project uses the Windows Forms application framework. In a class library, `My.Application` is a plainer type without that method. So before committing I need to confirm the project type. If it isn't a WinForms app with the framework enabled, I'll use the fully qualified name instead. I'm replacing every occurrence in this section, including the per-row calls in the delete and copy loops and the final "force the bar to full" calls. Other parts of `Form2`, and other forms, may contain the same bare call, so I should search the solution for it.

The loop bodies, the `Try`/`Catch` around deletion, the counter `p`, and the `PobierzWartoscEx` path concatenation all stay unchanged. Only the pump call changes. A test should confirm that the project builds cleanly. It should also confirm that during each of the three operations the progress text and value visibly advance row by row and end at `MaxValue`, and that the status log shows error messages as they happen rather than only after the loop finishes.